Across the codebase, calls to the generic AddComponent<T>() are followed by a redundant "as T" cast, for example in PuzzleItem's 3D text setup. This adds noise and may trigger IDE or analyzer warnings. Clean these up so the code reads plainly, with no change in behaviour.

In PuzzleItem, the routine that builds a floating label calls go.AddComponent<TextMesh>() and, when GetComponent("MeshRenderer") returns null, go.AddComponent<MeshRenderer>(). Each result is followed by "as TextMesh" or "as MeshRenderer". The generic overload already returns T, so the cast never changes the value or the type. It is a leftover habit from the older string or Type-based AddComponent, which returned Component and did need a cast. I'll drop the cast at both call sites. I'll leave the string-based GetComponent("MeshRenderer") as MeshRenderer alone, because that call returns Component and the cast is still needed there. Switching it to the generic form would be a separate cleanup.

The same redundant pattern appears in PuzzleSpotScript, HamsterSmashController, DigController, PuzzleGameController, ShelfGameController, MenuController, SceneController, MiniGame and DigChest, for TextMesh, MeshRenderer, LookAt, GUIAnimations and DigCoinText. I'll handle them together so the codebase stays consistent. Behaviour is identical, so the only real check is that the project compiles and the 3D labels still appear.